The wizard screen no longer builds against the current reading-chain model. Its chain-type handling still names the old one-book chain type, and it imports an exceptions namespace that is probably gone. The wizard should compile again, and choosing the repeated-reading chain should still allow only one book to be selected.

In ReactToChainType, the wizard switches on the chain type. For the single-book chain it calls SetToggleLimit(1) on the "books" GuiWizBookSelector, but it names that member PlannedReadingChain.ChainInfo.ChainType.OppOp. The model now probably calls this member RepeatedReading, just as other screens are moving to the current names such as TerminationRule.Minutes and SessionTermination.Time. The file also imports SytaRen.Exceptions, which other files are dropping too.

I could add an alias member to the enum so the old name keeps working. Instead I will point the case at the current member and keep the model clean. The comment and the toggle limit stay as they are. I still need to check whether chain types are stored or sent by name anywhere, since a rename would break that. I also need to confirm that nothing in this file uses a type from the dropped namespace. A test should check that selecting the repeated-reading chain caps the book selector at one toggle.